The displayed bearing for FROM indications is wrong for most angles. It should be the reciprocal of the stored angle, for example 45 becoming 225, but today it is a mirrored value such as 315. Charted radials that come out of this are incorrect. TO indications and the missing-value marker are correct and should stay as they are.

The getter returns -999 when Angle is -999. It returns Angle unchanged for TO. For INDICATIONDIRECTION_TYPE "FROM", it subtracts 180 when Angle is above 180 and otherwise returns 360 minus Angle. That else branch is a mirror, not a reciprocal. It only happens to agree with the reciprocal at 90, which gives 270, and at every angle above 180 via the other branch. That is probably why the comment's example looked right. For 45 it yields 315 instead of 225, and for 0 it yields 360 instead of 180.

The fix is to add 180 in the else branch instead of subtracting from 360, and to correct the comment. I am keeping the existing structure rather than switching to a modulo form. That way the result stays in the current range, with 0 to 180 mapping to 180 to 360. Exactly 180 is not above 180, so it becomes 360 rather than 0, and 360 becomes 180.

Tests should check 45→225, 0→180, 180→360, 200→20 and 90→270. They should also check that -999 and TO values pass through unchanged.